Several methods in this class use local variable names that hide what they hold. There is `filesTotalOld`, which is really a loop position over stale file entries, and `IOCount`. There is `component_temp`, which collects the non-PRIM files, and `locale`, which holds a yes/no answer. There are also `countOx` and `countOx1`, plus a redundant alias for the property section name. These names make the cleanup, load and property-writing logic hard to follow and easy to misread. I'd like the locals named for what they mean, with behaviour, file output and trace content left exactly as they are.

In `SavePhioFiles`, once the current files are written, the method walks upward from `filesTotal + 1`. It deletes FILE_NAME and FORMAT, and SHORT_NAME when that applies, for each index until it reaches an index with no FILE_NAME or deleting FILE_NAME or FORMAT fails. The counter that drives this is called `filesTotalOld`. That suggests an old total, but it is really the index of the next obsolete entry. Anyone reading the loop has to work that out, so I'll call it `obsoleteIndex`. The comment above it already describes removal from `filesTotal+1` upward, and it stays accurate.

The loading method has two similar problems. `IOCount` holds the result of `GetNumberOfLoios()` and bounds the outer loop, and its closing-brace comment repeats the name. `loioCount` says what it is, and I'll update the trailing comment to match. Inside the PHIO loop, `component_temp` is where every component that isn't the PRIM file ends up. The later loop promotes the first of these to PRIM when no PRIM entry exists. `nonPrimFiles` makes that promotion step readable without tracing back to where the object is filled.

`IsLocalizationPackage` keeps its boolean result in a variable called `locale`, which reads like a culture or language code. I'll rename it `localizationPackage`. The trace text is built from literal strings plus that value, so the message stays identical. In `GetPhioProperties`, `nProps` is only a copy of `nPropSection`, and `nPropSection` isn't touched between the copy and its uses. I can drop the alias and read `nPropSection` directly for COUNT, NAME, VALUE and INFO. The odd extra indentation of that block is cosmetic and I'm leaving it, so the change stays limited to names.

`WritePhioProperties` has `countOx` for the list size and `countOx1` for the 1-based key prefix. These become `propertyCount` and `propertyIndex`, and the comment that names the index variable is updated too. The behaviour around them stays the same: a null list returns false before anything is written, an empty list writes COUNT as 0, and the index starts at 1 and increments once per property. I considered turning the foreach into an indexed for loop, but that changes structure rather than naming, so I'll keep it. The sibling item and LOIO classes have the same kind of problem, for example `path` variables that actually hold a title, format or file name, and a few needless temporaries before a return. I'll clean those up alongside this so the naming stays consistent.

Because every change is a rename or the removal of a pure alias, the main risks are a new name colliding with an existing field or local, or a missed use. Each method has to be checked for members already called `loioCount`, `propertyCount` or similar, and the build has to confirm that no reference to an old name is left. String keys such as "FILE_NAME", "COUNT" and the `ix + "NAME"` pattern must not change, since they define the on-disk format.

Tests should pin down behaviour that is unchanged. Saving fewer files than before should remove the stale indices above the new total and stop at the first gap. Loading a PHIO without a PRIM entry should still promote the first non-PRIM component. Writing properties should produce COUNT plus 1-based NAME/VALUE/INFO keys, return false for a null list and write COUNT=0 for an empty list. `GetPhioProperties` should read back exactly what was written.